The test suite carries the same helper code in more than one place. ImportTests and LogTemplateTests each hold their own copy of the code that emits and saves a small host executable, one that calls a test's Host method from inside a separate process. MultiThreadTests and OdbcTests also each repeat the same routine that starts DTW.exe on a saved configuration. Each pair should share one copy, so that a fix or change to how processes are launched is made only once.

At present ImportTests builds its copy folder and then, inline, defines a dynamic assembly named "dtw-import-host". It emits a Start type with an STAThread Main(string[]) that loads args and calls ImportTests.Host, sets it as a WindowApplication entry point, and saves the .exe. LogTemplateTests has the same block for "dtw-logs-host", calling its own Host. Only the assembly name, the target folder and the called method differ. I'll lift the block into an internal static WriteHostExe(folder, hostName, MethodInfo host) on ImportTests and have the copy-folder method call it, then return the folder after that. I keep it on ImportTests rather than creating a new shared class, because this file already owns the pattern and a static method is reachable from LogTemplateTests. LogTemplateTests keeps its File.Exists guard, so the exe is still written only once per folder. It can then drop its System.Reflection.Emit using, though it keeps System.Reflection, which GetMethod, a member of System.Type, does not need.

The launcher follows the same idea. StartTests.Start already launches DTW.exe on a configuration, handling the mono case and waiting with a timeout. I'll make it internal and point MultiThreadTests and OdbcTests at it, then delete their private copies and the System.Diagnostics usings they no longer need. The existing tests should still pass unchanged, since each host still calls the same Host method and each run still returns the same exit codes.